The HDB-Z calculation tests for the ETA code no longer set up their position cleanly. At start the first position now carries the chosen design code (ETAD), and its kernel for HDB elements reacts to slab and load inputs while the position is still of the default type. The fixture should build a genuine HDB-Z position so that the HDB-Z results are checked without interference from the HDB kernel.

The ViewController now gives the first position the code chosen at start, ETAD, as well as its default concrete. The helper in these tests takes that first position from the IViewController. It fills in unit case, column, slab, reinforcement ratio and VEd, and only afterwards switches Arrangement.Art to HDBZ and sets DesignCode. So while the slab and load values go in, the position is probably still an HDB element under ETAD, and that code's kernel takes these inputs and puts its questions. The results of the HDB-Z case can then be tainted. The project tests' startup test shows the ETAD kernel reacting to slab input, for example the check of dm less penetration depth against 120 mm.

One option is to switch validation off, as the seismic calculation tests do. That would hide real HDB-Z checks. The cleaner choice is to set Art to HDBZ first, before UnitCase and before any geometry, and leave DesignCode where it is. The change needs a comment explaining the order so nobody moves it back. The existing expectations for the HDB-Z ETA results should still hold, and a rerun should confirm this.